The UI compares results from the business layer against `BLL.LIB.GeneralBLL.ComponentStatus`, but every form uses its own name for the success value: `Suceed` in this link form, `Ok`, `OperationIsSuccess` and `Successfull` elsewhere. One shared success status should be used everywhere, and this form should switch to it. Every place that now checks for success after inserting, deleting or loading account-to-centre links should keep its current behaviour. The form should read the same as its sibling forms and should not break when the enum settles on a single success member.

This form links accounts to cost centres at three levels. To save, it first calls a delete on `axLnkCmp` (`DeleteLinkHesabBeMarkaz1`, `DeleteLinkMarkaz1BeHesab` and their level 2 and 3 versions). It then calls `InsertLinkMarkaz1/2/3` with `axLnkLst` and checks the result against `ComponentStatus.Suceed`. If the insert succeeds, focus returns to `txtCodeLink.txtCode` and `lblInform1` shows the success text. The delete helper, which depends on `cmbTypeMarkaz.SelectedIndex`, returns true only when `DeleteLinkHesabBeMarkaz1/2/3` returns `Suceed`. The three load routines tick centres only when `LoadLinkHesabBeMarakez1/2/3` returns `Suceed`. Otherwise they mark nothing and leave the error in the label.

The trouble is that other forms check results from the same `axLinkMarkazComponent` methods against `Ok` or `OperationIsSuccess`. A report form uses `Suceed`, and the supplementary-voucher form uses `Successfull`. All of these are success members of one enum. Having several names for one idea makes the code hard to read, and it is easy to compare against the wrong member. The project is settling on `OperationSuccessful` as the single success value, and every caller has to follow. If the other spellings are removed, this file stops compiling. If they stay, the file keeps the very inconsistency this work is meant to end.

I'm renaming the member each call site compares against, and nothing else. One option is to wrap the check in a local helper such as an `IsOk(status)` method. That would still hide which enum value is meant and would make this form unlike its siblings, which all compare inline. Another option is to keep `Suceed` as an alias with the same numeric value. That would leave two success names in place, so I'm not doing it. The `if`/`else` structure, the delete-then-insert order, focus handling and label texts all stay as they are.

Edge cases. In the save routines, the return value of the delete before each insert is still ignored. Only the insert's status decides the message, and I'm keeping that as it is. The outcome of each check depends on `OperationSuccessful` being the value the BLL methods actually return on success. If some method in `axLinkMarkazComponent` still returns a different success member internally, the forms would start reporting failure. The component's return paths need a look to confirm they all produce `OperationSuccessful`. This matters most for methods whose callers compared against different names before, such as `InsertLinkMarkaz1`, which this form checked against `Suceed` and the sibling form against `Ok`.

Other files need the same change: the sibling link form that used `Ok`, the form that used `OperationIsSuccess` for the loads, the warehouse report form using `Suceed`, the voucher form using `Successfull`, and any remaining callers. The enum itself should then end up with one success member. A project-wide search for the old names is the way to make sure none are left behind.

For tests, I'd pin down that each of the BLL methods used here returns `OperationSuccessful` on a successful insert, delete or load. I'd also pin down that the delete helper returns true in that case and false for any other status. For a load, a successful call should tick exactly the centres in the returned list, and a failed call should tick none. Building the whole solution confirms that no reference to the retired names remains.